The restore client's folder browsing and restore start have several faults. Pressing Restore Selected with no node selected crashes. The "loading" window can stay open after a quick folder expansion. When the server cannot be reached, expanding a folder retries forever instead of reporting an error. An unknown station still goes on to build a tree. Choosing Retry in the connection message does not connect again. A folder's downloaded tree is deserialized into whatever types the bytes name. Each failure should end in a message, Retry should reconnect, and only folder-representation data should be built from downloads.

Today TreeViewManager.GetRootFolder sets result to false when the server call fails, but then still builds a root node. ExapndTreeViewNodeSingleLevel starts a thread that shows the loading window. Its finally block closes loadingMsg only if that field is already set. Expanding a node that is already expanded returns almost at once, often before the thread has created its form. The window then appears after the close attempt and stays open. loadingMsg is also never cleared, so an old form can be taken for the new one. I will reset the field before starting the thread. In the finally block I will wait while the thread is alive and the form is missing or has no handle, and only then Invoke the close.

The fetch loops around RunWorkerAsync catch every exception, call SetServerProxy, sleep, and try again. With no server they never give up, so the "could not retrieve details" message is never reached. I will count the attempts and rethrow on the third failure so the existing catch reports the error. That catch will also close bg_result, since a truncated download can leave the stream open when it fails to deserialize.

Deserialization uses a plain BinaryFormatter. Rather than replace the format, which DownloadForm also depends on, I will give the formatter a binder. The binder allows any type from the data-objects assembly. Beyond that it allows only SortedList<DateTime,string> and its key list, value list and default comparer, and refuses everything else with a SerializationException. A SortedList carries its Keys and Values wrappers in the graph once they have been read, so those must pass too. I compare type names with Version, Culture and PublicKeyToken stripped, because the runtime that wrote the bytes may report different assembly versions than the one reading them. Probably the test host is one such case.

In Form1, buttonRestoreSelected_Click dereferences treeView1.SelectedNode.Tag, which throws when nothing is selected. I will fall back to nodesList[0]. When the OK/Cancel connection message returns OK, the code only sets proceed to false. It should call buttonConnectToServer_Click again and return. The branches that call this.Close() after a connection error or a too-new server version also need a return, so the code does not continue past the close.

The test should pin each of these down. The browsing test will expand the already-expanded station non-silently, give the loading thread time to show its form, and require that no FormLoading remains. It will then clear the selection and invoke the private Restore Selected handler through reflection. A DownloadForm should open, and the test disposes it rather than closing it, because closing would show the main window and reconnect. A second test will load the full tree through ExapndTreeViewNodeAllLevels. It will round-trip a FolderRepresentation whose version list has been read, so the key and value lists travel with it, and check that a System.Drawing.Point is refused.

A third test will use an unknown station, then a dead address, and count three modal messages in total. For that I need a helper that answers OK to modal forms from a WinForms timer and can run a callback first. The dead-address part resets RESTORE_ACTIVE_ADDRESS afterwards. For Retry, the server fixture must write a DKConfig.dat for an unknown station. The callback copies the good config over it when the FormOkCancelMsg appears, and the tree should then show "[Root]".